On wider or larger screens, GUIText elements such as the title drift away from where they were placed, and can even leave the visible area. Their font size should still scale with the screen, but their position should stay exactly where it was authored.

Right now GUIScaler records the GUIText's transform position and font size. Unless dontScalePosition is set, it rewrites the position through ScalerX and ScalerY and sets fontSize to (int)ScalerX(fontSize). Positions are in viewport units, as the old comment says, so they already move with the screen. Passing them through the pixel-ratio scaler therefore applies the screen ratio twice. A title at 0.5 across ends up shifted, or off screen once the ratio grows.

The fix is to stop rewriting the GUIText position entirely. I keep the font-size scaling under the same dontScalePosition guard, so its behaviour does not change. I could instead convert the position to pixels and back, but that is pointless when viewport units already follow the screen. The comment needs to say that only the size scales. A test should check that the Title keeps its viewport position of (0.5, 0.8, 0) and still gets the scaled font size of 80.